Several weapon and zombie tests open with the same four lines: a fresh scene, the world with its zombie spawner, waking the scene, then a zombie placed on the ground at some distance. The repetition hides what each test is really about. Tests should state this common setup in one readable step.

Today each of these tests calls Scene.Fresh, Scene.World to get the Zombie_spawn, Scene.Wake, and then Scene.Zombie(Scene.Ground(z), spawner). Only z changes: 40 in the two bullet tests and 30 in the kill-pay test. I'll add one helper in the Scene class that does the same calls in the same order and returns the zombie01_gore. That keeps the behaviour identical and lets each test read as "a zombie standing at 40". I could make the helper also hand back the spawner through an out parameter, but most callers never use it.

The one test that does need the spawner is A_kill_pays_once_however_the_zombie_is_hit_after. I expect it can get the spawner back from the zombie through zombie.zombie_spawn.GetComponent<Zombie_spawn>(). I still need to check that this field really points at the spawner that was passed to Scene.Zombie. No new test is needed. The existing bullet and kill tests should pass unchanged, and that confirms the setup still matches.